The VIP features have no client side. The server sends module 2024 messages: a push when the player's VIP level goes up, the list of VIP gifts, and the reply to claiming one. Nothing handles these today, so the VIP level goes stale after a recharge and the VIP gift screen has no data. The client also cannot ask for the gift list or claim a gift. The client should keep its VIP state and claimable gift levels current from these messages and tell the screens when either changes. It should be able to request the list and claim a gift by VIP level. A refused request should show its error, as the shop's goods request already does.

Today this model registers one handler, GC_GET_GOODS for module 2018, and sends one request, the goods request. That handler checks `status` inline. If it is non-zero, it shows `ErrorInfo.GetInfo(status)` through the tooltip and returns. Otherwise it fills `GlobalData.ShopData` and broadcasts `ShopEvent.SHOP_DATA`. Module 2024 has no handler and no request sender here. That is why the VIP level never updates on the client and the gift list never arrives.

I'll put the VIP messages in this model rather than start a separate one, because VIP comes out of recharging. `Init` already registers the shop's handlers, so adding the three 2024 command keys there is cheap. The two requests get thin senders. One sends the list request. The other takes a VIP level and puts it into the claim request. Three handlers now need the same "show error and bail" logic that GC_GET_GOODS has inline, so I'll pull it into a small static helper that reports whether the status was a refusal, and use it in GC_GET_GOODS too. This keeps the goods handler's behaviour as it is.

The upgrade push is the one handler that doesn't use that helper. A push is not a reply to anything the player did, so a tooltip popping up on a non-zero status would be confusing. That handler just returns quietly and updates nothing. On success it hands the message to `GlobalData.VipMng.UpdateVip` and broadcasts `RoleEvent.VIP_UPGRADE`.

The gift list handler hands its message to `SetCanGetRewardVips` and broadcasts `RoleEvent.GC_VIP_GOODS_LIST`. The claim handler calls `CancelCanGetReward` and broadcasts `RoleEvent.GC_VIP_RECEIVE_GOODS`. It uses the `vipLevel` echoed in the reply, not the level the client asked for, so the client follows the server if the two ever differ. A refused claim must leave the claimable levels untouched. The early return handles that. I still need to check that `VipMng` has these three methods and that `RoleEvent` has the three entries with these names. Any screen listening for them also needs a look. The message classes for module 2024 must exist with the fields I read: `status`, and `vipLevel` on the claim request and reply.

Tests should cover each handler's two outcomes. For the list and the claim, a non-zero status should give the tooltip, no change to `VipMng` and no broadcast. For the upgrade push, a non-zero status should do nothing at all: no tooltip either. On success, each handler should update the matching `VipMng` state and broadcast its event exactly once. After a successful claim, the claimed level should drop out of the claimable set. Finally, the goods reply should behave exactly as before the refactor, with an error on refusal and `SHOP_DATA` on success.